The day-off label code for printed duty rosters and report matrices, and the sum calculation in the duty planning, all decide whether a contract uses day-off credits from duty roster entries. Each place guards the contract's personnel data twice: once with HasContractPerso and again with a separate null test on ContractPerso. The double guard is noise, says nothing that HasContractPerso does not already say, and reads as if the two could disagree. I want one clear guard everywhere, with the same results as today: a contract without personnel data counts as not using roster credits.

Right now three places in the print label class work out useDayOffCreditsFromDutyRosterEntry the same way: the Initialize overload for an IDutyRosterRow, the one for a RapportMatrix, and GetLabel for a single IDataDienstplanEintrag. The sum code in the duty planning does the same for useDaysOffCreditsFromDutyRosterEntries. Each one tests HasContractPerso, then tests ContractPerso against null, and only then reads IsUsingDayOffCreditsFromDutyRosterEntries. The middle test repeats the first. I take HasContractPerso to be the contract's own statement that personnel data exists, so a second null check only hides what the flag means. I still need to look at how HasContractPerso is implemented to confirm that it really does guarantee a non-null ContractPerso.

Some would keep the null check "just in case". I would rather rely on the one flag the contract offers, because two guards invite someone to drop the wrong one later, or to wonder which one is the real meaning. The short-circuit order stays the same: HasContractPerso comes first, and IsUsingDayOffCreditsFromDutyRosterEntries is read only when it is true. A contract without personnel data therefore still gives false. In Initialize and GetLabel that still leads to the early return when m_dayOffPerWeek is 0. I update the comment in the sum code so it no longer mentions a null check, and the print file needs no new comment.

The edge case to cover is a contract where HasContractPerso is false. Every call site should give false there without touching ContractPerso. A test should pin this down for the row, matrix and entry paths and for the sum calculation. It should also cover a contract with personnel data in both states of IsUsingDayOffCreditsFromDutyRosterEntries, so the results match today's.